Some local variables in the flute and summoning helpers only hold a value for one use, or have names that are too short to read. This adds noise when reading code that is already fiddly. Tidy these spots so the hand-joint lookup, the summon radius check and the equipped-flute check read directly. Behaviour must not change at all.

The hand lookup reads RightHandField from the player and binds the result to a Transform called tr. It then stores GetComponentsInChildren<Transform>(true) in an array named all, which is used only to feed the foreach. The summon loop computes a distance local and compares it against SummonRadius once. The equipped-flute check stores GetCurrentWeapon in weapon just to pass it to IsFlute. None of these locals is used again, so I'll inline them. I'll rename tr to rightHand because it sits next to the loop variable t and the two are easy to mix up. This is the same cleanup I'm doing in the rope-sag and VFX code.

The behaviour has to stay exactly the same. The null-check pattern on rightHand keeps Unity's overloaded null comparison. The hierarchy order still decides which name match wins. The strict greater-than comparison against SummonRadius stays. A test only needs to confirm that hand resolution, summon range at the boundary and flute detection give the same results as before.